The metadata API on SceneRequest and ArchiveEntry is misleadingly named. The values behind it are tar user and group data: user id, user name, group id and group name. The names say something else: flags, comment, number, date, time and attributes. The call that sets whether closing the archive also closes the underlying stream is named as if it toggled compression. The class that spreads user and group to entries during a recursive add is called Profiler. All of this confuses callers and makes wrong use likely. The names should describe what each value actually means. Behavior must not change.

Today SceneRequest keeps four override fields, entryFlags, entryNumber, entryComment and entryDate. SetEntryMetadata fills them and turns on metadataOverride. When the override is on, the code that applies it to a target entry calls SetNumber, SetDate, SetTime and SetComment. In ArchiveEntry those setters write GroupId, GroupName, UserId and UserName. So "flags" is really the user id, "comment" the user name, "number" the group id and "date" the group name. The doc comments on ArchiveEntry already say "The user id" above GetTime, and similar for the others. The names and the comments disagree, and the names are the ones that are wrong.

SetCompressed has the same problem. Its summary says it sets whether closing the archive also closes the stream beneath it. On ArchiveReader and ArchiveWriter it assigns IsStreamOwner and has nothing to do with compression. Profiler is also misnamed. Its own summary says it lets entries found during a recursive add take the directory's user and group, as TarHeader's value defaults do in SharpZipLib's TarArchive. It measures nothing.

I am only renaming, not changing behavior. SceneRequest's fields become userId, userName, groupId and groupName. SetEntryMetadata takes its parameters in the same positional order as now (int, string, int, string), so existing positional callers still bind the same values. The getters become GetUserId, GetUserName, GetGroupId and GetGroupName. ArchiveEntry's accessors get matching names. SetCompressed becomes SetStreamOwner on SceneRequest, ArchiveReader and ArchiveWriter. Profiler becomes TarHeaderDefaults, including its self-qualified field assignments in Begin and the Begin, End and Apply calls from SceneRequest and ArchiveEntry.GetEntries. I considered keeping the old names as obsolete forwarders. That would keep the misleading vocabulary visible in IntelliSense, and these types look internal enough that a clean rename is better. I still need to check for callers outside the ones I know about.

The main risk is argument order. The recursive path today calls Profiler.Begin(GetTime, GetAttributes, GetNumber, GetDate), which maps to (userId, userName, groupId, groupName) and matches Begin's signature. After the rename it should read Begin(GetUserId, GetUserName, GetGroupId, GetGroupName), with no reordering. In the override block the setters run in the order group id, group name, user id, user name. The order does not matter because each writes a separate property, so I keep it. Each renamed setter must get the field that was paired with it before: SetGroupId gets groupId (formerly entryNumber), and SetUserId gets userId (formerly entryFlags).

The try/finally that pairs Begin with End only for recursive adds stays as it is, with only the class name changing. The ObjectDisposedException messages still say "ZipExtractor". That is unrelated and I will leave it alone so the change stays purely a rename. The defaults of the two string fields remain string.Empty.

Tests should pin the mapping. After SetEntryMetadata(1, "u", 2, "g"), the getters should return 1, "u", 2 and "g". An added entry should end up with UserId 1, UserName "u", GroupId 2 and GroupName "g". During a recursive add, children from GetEntries should carry the directory's user and group. SetStreamOwner(false) should leave the underlying stream open after close, for both the reader and the writer path.